The granular restore worker marks its phase Finished separately at the end of the try and in the catch. If any exit slips past both, IsRestoreCompleted stays false and progress never reaches 100. Finished should be reached on every exit path, just as the restore event is set.

Right now m_GRPhase = GRPhaseType.Finished is written twice. It is set after GranularRestore at the end of the try, and again in the catch after OnException. That covers the normal path, the abort path and a caught exception. It misses an exit that reaches neither point, for example if OnException itself throws, or probably an early return inside the try. In that case m_restoreEvent is still set in finally, so the instance is freed, but the phase never turns Finished and a caller polling IsRestoreCompleted would wait forever. Moving the assignment into finally, just before m_restoreEvent.Set(), ties the two together. It also removes the duplicate, and the comment about aborts moves with it.

The other granular restore worker has the same shape, so it needs the same move. A test should check three exits: a normal run, an abort, and a restore that throws. In each case IsRestoreCompleted should end true, progress should read 100, the event should be set, and RestoreResult should still tell success from failure.